After the table update runs, the console prints every server message on its own line, each prefixed with "server said:". When the same message comes back many times, the output floods with duplicates. Multi-line exception text in the seed-batch failure lines makes the failure summary hard to read. The output should show each distinct message once with how often it occurred, and failure lines should keep only the first line of the error.

Right now the code walks lstMessages after tmrClose stops and writes each entry as "  server said: " plus the full text. Repeated messages are written again every time, and multi-line ones spill across the console. I want to group the messages by their first line, trimmed, and print each group once as "shown Nx: " followed by that line. Keying on the first line, not the whole text, lets messages that differ only in their trailing lines collapse into one entry. The tradeoff is that those extra lines no longer appear in the summary, which I accept for this overview. GroupBy keeps first-seen order, so the summary still reads in roughly the order things happened.

In the seed-batch catch, I apply the same first-line trim to ex.Message so lstFailed entries stay one line plus the FirstStatement snippet. This needs System.Linq, and while adding that I can tidy CloseMessageBoxes to use Application.OpenForms.Cast<Form>().ToList(). It still copies the collection before looping, so closing forms inside the loop stays fine. A test should check that duplicate messages produce one line with the right count, that a message made only of newlines still groups under an empty key, and that failure entries hold no newlines.